Connecting from the menu does not work reliably: a host name typed into the field (for example "localhost") or the chosen COM setting is not received correctly by the native library during configuration, so the main window may not open even for a valid target. Sending a file has the same problem with its file-name argument. Both strings should arrive at the DLL as plain ANSI text, so that a valid host or port connects and opens the main window, and an unknown host reports "Connection Error." and leaves the menu open.

Two declarations in RefDLL, GENBUC_Config and GENBUC_SENDFILE, pass their String parameters ByRef. The comment above GENBUC_Config says the strings are marshalled as ANSI, but in a VB Declare a ByRef String probably goes to native code as a pointer to the string pointer, not as the pointer itself. A C entry point that expects a char pointer then reads the pointer's bytes as characters. So the host name or port text given to GENBUC_Config is likely garbage, and the third argument of GENBUC_SENDFILE suffers the same way. Every other entry point in the module takes Byte() and UInteger ByVal and is not affected.

The fix is to declare those String parameters ByVal. VB then hands the DLL an ANSI char pointer, which matches what the comments describe. I prefer this to the other route the module already uses, converting text with Txt2Byte or Cparam and passing a Byte(). That would change the signature every caller sees. It would also leave null and empty handling to those helpers, and Cparam throws on Nothing where Txt2Byte returns a single zero byte. Keeping String parameters means the callers stay as they are, though I still need to look over the call sites and check that none depends on reading a value back through ByRef. If the DLL writes into the buffer, its length must stay within what the caller passed in.

Tests should drive the menu the way a user does. A connection over HOST to localhost should open the main window, hide the menu, and leave cnfP1 as "localhost" with cnfP3 at 0. A COM connection should set cnfP3 to 1, or 2 when flow control is checked. An unknown host should produce the "Connection Error." message and keep the menu visible. Alongside these, tests of Txt2Byte, Cparam, ErrChk, Bparam, StoUS and UStoS fix the helpers' edge cases. GENBUC_SENDFILE still needs its own check with a real file name.